In the armor panel, decreasing an attribute value stops one step early. A value that equals the step size can never be brought down to zero, so players cannot fully remove points they have allocated. Decreasing should be allowed whenever the result is zero or more, so a value can reach exactly zero but never go negative.

Right now each decrease path in ArmorPanel checks whether m_CurValues minus m_AdvanceClickSpeed is strictly greater than 0.00001f. The paths are the loop over indices 0–2, the loop over 3–5, and the single _selectBtnValue case. When the current value equals the step, the difference is zero and fails that check, so the last step down is refused. The Chinese comment says to stop only when the value would drop below 0, and the code doesn't match that. I'll change the comparison to >= 0f in all three places so zero becomes a reachable value. The three sites must stay consistent.

The epsilon was probably there for float drift. With >= 0f, repeated float subtraction could leave a tiny positive remainder, or land just under zero and refuse the final step. That is worth checking against the actual step values, and UpdateDataAndShow should be checked for how it handles exactly zero. A test should decrease from one step to exactly zero, confirm that a further decrease is refused, and cover both grouped ranges and the single-selection case.